The image cutting tool in the qqcut namespace leaks GDI handles. Every redraw of the top preview, every mouse move over it, and every rebuild of the bottom image creates drawing surfaces that are never released. Over a long editing session the process runs out of GDI resources, and drawing slows or fails. Redrawing should release what it uses, so the app stays stable however long it runs.

Several paint helpers get a Graphics object and never release it. One calls pictureBoxTop.CreateGraphics() to blit M_map_bufferpicfull into the top box. Another draws topAvatar at an offset that depends on m_delta and topZan at a fixed position. Another fills rects with white, and another builds the bottom image with both graphics and graphics2 before assigning tempBottom to pictureBoxBottom.Image. Each Graphics holds a native device context. The finalizer frees it only when the GC happens to run, so frequent calls such as pictureBoxTop_MouseMove pile up handles faster than they are reclaimed.

The fix is to call Dispose on each Graphics once drawing is done. In the fill block I place the call inside the enclosing block, after the conditional fill, so it runs whether or not rects is filled. In the bottom routine I dispose both objects before assigning the image, so the bitmap is fully painted first. I keep these as plain Dispose calls rather than restructuring into using blocks, to keep the change small. The cost is that an exception during drawing still leaks that one object. To check the fix, repeated mouse moves and redraws should leave the process GDI object count flat.